In the Gacha layout code, the local that holds the camera's viewport position is named `nmp`, which says nothing about what it holds. It should get a descriptive name so the anchor setup is easy to follow. Behaviour must stay exactly the same.

Right now the Gacha setup method takes the world position of "Ground" and turns it into viewport coordinates with `cam.WorldToViewportPoint`. It stores that in `nmp` and copies `nmp.y` into the top anchor's `relative` value on the "MainContainer" widget. It then reuses the same variable for "GroundDown" and feeds the result into the "BGContainer" widget. The name `nmp` is unclear, and because it is reused across both blocks, a reader has to work out what it means twice. I'll rename it to `viewportPos`, which says what `WorldToViewportPoint` returns.

I'm keeping the single reused variable instead of splitting it into two locals, so the method's flow stays the same and this remains a pure rename. The `Vector2` type and the use of `.y` stay as they are. Every reference is inside this method, so nothing else in the file needs to change. The same cleanup is going into BossLaser, where a local named `tag` becomes `colTag`.

No new test is needed. A quick check that both containers still anchor to the ground lines is enough.